Across the help-screen mediators, every lifecycle and view method carries a `Prog_` prefix. That covers `Prog_Init`, `Prog_LoadFinish`, `Prog_Enqueue`, `Prog_Function` and `Prog_Show`, `Prog_ShowUI`, `Prog_Hide`, `Prog_Destroy`, `Prog_SetPanelDepth`, and also `SSWYUIMask.Instance.Prog_UnLock`. The prefix carries no meaning. It makes the code harder to read and search, and it differs from ordinary naming. I want these members called by their plain names (`Init`, `LoadFinish`, `Show`, `UnLock` and so on) throughout the help rules page and its sibling mediators. The change must be rename-only: every show, hide, destroy and button path keeps its current behaviour.

The rules-page mediator now overrides `Prog_Init`. That method builds a `RALREVANHelpVController` from the Help UI asset and subscribes `base.Prog_LoadFinish` to `loadFinish` and `this.Prog_Function` to `function`. It then calls `Prog_Show()` and chains to `base.Prog_Init()`. `OnRemove` unsubscribes the same two delegates. Before the view is loaded, `HandleNotification` calls `Prog_Init` on "HelpMediatorshow" and queues the message through `Prog_Enqueue`. After loading, it sends each message to the matching `Prog_*` view method, and for destroy and hide it calls `SSWYUIMask.Instance.Prog_UnLock("HelpMediator")`.

The prefix comes from the shared base mediator, the view controllers and the mask singleton. So this cannot be a local rename. The base class `Init`/`LoadFinish`/`Enqueue`, the view controller methods and `UnLock` all have to take their new names at the same time. Otherwise the `override` keyword has nothing to bind to and the calls fail to compile. The sibling mediators (help main, ZJ, HX and the others) use the same members, so they change together. The private `Prog_Function` handler becomes `Function` in each of them.

I'm keeping it a strict rename and not tidying anything else. I can see oddities: HIDE has no null check while DESTROY has one, the ZJ page calls `Hide` twice, and SHOW casts the body without checking it. Changing any of these would mix behaviour into a refactor that should be easy to check by eye. The order inside `Init` also has to stay as it is. The events are wired before `Show()` so no load-finish is missed, and the base `Init` runs last.

Delegate subscribe and unsubscribe must stay paired. `OnRemove` creates `new Action(base.LoadFinish)` and `new Action<string>(this.Function)`. Removal matches on target and method, so renaming both sides together keeps the unsubscribe working. If one side kept the old name, it would either not compile or quietly leave the handler attached. The plain "Function" method name could also clash with an existing member somewhere in the hierarchy. I should check that `Function`, `Show`, `Hide` and `Destroy` don't shadow or collide with inherited or Unity members on the view controllers. That needs a look, probably on the controller base class.

The mask lock key "HelpMediator" and the notification strings ("HelpMediatorshow", the "HelpPaiXing…MediatorHide" messages) stay unchanged. Only the method identifiers change. Any reflection or string-based lookup of the old `Prog_` names elsewhere would break silently, so I'll search the project for the literal "Prog_" once the rename is done.

For tests, a mediator test should send show before load and check that the view is built and the message queued. It should then send load and check that queued messages replay to `Show(false)`, `ShowUI(bool)`, `ShowUIFriend` and `ShowUIDetail`. It should check that destroy calls `UnLock("HelpMediator")` and `Destroy` and clears the view, and that a second destroy does nothing. It should also confirm that `OnRemove` detaches both handlers, so a later `loadFinish` or `function` event reaches nothing.